Updating an existing inventory item on the item form (Form2) does not save properly. After loading an item by pressing Enter on its ID, changing its description, adding a quantity and saving, the Inventory row should hold the new description and the old stock plus the added quantity, and the usual information message should appear. Stock edits are everyday work, so a save that fails or never reaches the row is a serious problem.

The update path builds a parameterized UPDATE on SQLconnect2. Its visible tail uses lowercase placeholders such as "markup = @markup" and "WHERE itemid= @itemid". Most parameters are registered under lowercase names, but a few are capitalized: "@Itemdescription", "@Dtq", "@Stock", "@Lsa", "@Lsan" and "@Comm". The rest of the UPDATE text still needs a look, but it probably uses lowercase names for these columns too. If the data provider behind SQLconnect2 matches parameter names case-sensitively, those placeholders stay unbound. The command then fails or writes wrong values, which would explain why the description and stock never land. "@Class" is probably spelled the same way in the SQL text, so I leave it alone unless the statement shows otherwise.

I can fix this by renaming the parameters to match the SQL text, or by rewriting the SQL to match the parameters. Renaming the parameters is the smaller, local change, and it keeps the statement consistent with the lowercase style already used for @supplyprice, @invoicepath and @itemid. Changing the provider's matching rules would reach far beyond this form. The same capitalization mismatch may exist in the insert path or in other forms, so those need a look afterwards.

A test should seed a markup class, a supplier and item A1 with stock 5. It should load A1 with Enter on Text1, set the description to "Green apple", put 3 in Text11 and click Button19. It should then assert that only the information message box appears and that the row reads A1, Green apple, 8.